Two failures in the toolbar help code. When an existing help entry in the help panel XML lacks a Help, Filename, Url or MailTo attribute, for example one written earlier without a file name, updating it with a non-empty value throws instead of filling the value in. Separately, finding the help file location opens the TeamPlan Misc registry key for writing under LocalMachine. For users without elevation this fails, so a redirect already stored there is ignored and the default path is used. Both should work for ordinary users, and older entries should be updated.

In the help item update, each of the four optional attributes is checked only when the incoming value is non-empty. The check reads `Node.Attributes["Help"].Value` and the same for the other three. When the element has no such attribute, the indexer returns null and `.Value` throws, so the existing comment is right that the attributes must already exist. An entry created before a field was populated, such as a HelpItem saved without a Filename, can therefore never gain that field. The update fails instead.

Since `Node` is already used through `SetAttribute`, it is an XmlElement. `GetAttribute` returns an empty string for a missing attribute. I'm replacing each comparison with `Node.GetAttribute(name)`. Because the comparison only runs for a non-empty incoming value, a missing attribute always differs from it. The attribute then gets set and `SaveNeeded` becomes true. I considered a null check before each `.Value`, but `GetAttribute` expresses "missing reads as empty" directly and keeps the four blocks uniform. The comment becomes a statement of that behaviour. Attributes that are present and equal still cause no save, as before.

The registry path lookup builds the default from the install path and then opens `SOFTWARE\Asta\PowerProject TeamPlan\1.0\Misc\` with writable set to true. Without elevation that open throws, and the outer catch returns the default. This happens even when `DynHelpRibbon` is already set and only needs to be read. Only the branch that creates the redirect actually writes. So I'll open the key read-only up front and reopen it writable just before `SetValue`. I'll close the read handle first so only one handle is held at a time. If the writable open fails with a permission error, or returns null and `SetValue` then throws, the existing inner catch reports "Unable to set alternate location for ribbon_Help.xml" and returns the default. That is the behaviour already intended for a failed write.

Since handles are now opened deliberately, I'll close `Reg` on the early-return paths too: in that catch, and in the plain else branch that returns the default. The else needs braces to hold two statements. `Reg` can be null when the key is missing. `RegEntryExists` is probably written to cope with that, given the "either permission failure or not found" comment, but it still needs a look. The closes use `?.` so a null key doesn't throw there. The later comment about a null `Reg` reaching the read still describes what happens after the branch, and I'm leaving that part as is.

For a test, the help-panel test can take the HelpItem it just created and remove its `Filename` attribute. It then builds an XMLHelpItem with the same Caption and a Filename. Since `AssertHelpPanelItem` is a non-public instance method, the test invokes it through reflection with the parent node, the item and the document. It should assert that the call returns true and that the element's Filename now equals the new value. That covers both the former throw and the save flag. The registry change depends on machine permissions and is harder to cover in a unit test.